When the image source on this image control changes while a previous database image or ENVI plot is still loading, the slower, older load can finish last and replace the newer content. The control should always show the content for its current source.

The control checks whether ImgSource is a StoreDatabaseImageSource, captures it as iSource, and awaits iSource.GetImage(). For the "image/envi" mime type it then awaits MakePlotModel(mb) before building an OxyPlot PlotView. Nothing ties the end of these awaits to the source that is current at that moment. If ImgSource is reassigned during either await, the earlier call still goes on to render its stale image or plot. Since completion order isn't guaranteed, the wrong content can end up displayed.

The simplest fix is to check, after each await, whether ImgSource still refers to the same instance as iSource, and to return early if not. I'd compare with ReferenceEquals rather than Equals so that an override treating two sources as equal can't let stale content through. Cancellation tokens would be cleaner, but GetImage takes no token, so that would mean changing its signature; I'd probably leave that aside. Both await points need the check: after GetImage, and after MakePlotModel on the ENVI branch. A test should swap the source mid-load and check that only the newest source's image or plot is shown.